The scoring code in CommonReaderBL still opens its question settings and character-recognition data as if they were in SQL Server, but that data now lives in SQLite. These paths include marking answers ○/× against the scoring setting sheet and running recognition on scanned answer sheets. With the wrong database type, the DAOs and entities are set up for the wrong backend, and grading scanned sheets can break. The request is that this file read and write its question and recognition data through SQLite, the same way the other data paths now do.

In this file there are four places where the database type is fixed at Core.BaseDAO.DBType.SQLSERVER. Two of them build a QuestionSettingEntity from connctionString, jobDataUnitID, sheetInfoEntity and sheetType. The other two open a CommonXDAO.CharacterRecognitionDAO, call ConnectionOpen, and then BeginTransaction. One of those DAOs is in the routine that sets ○/× from the scoring setting sheet. The other is in the routine that takes deleteLineBitmap, questionDrs, the thresholds and monoImageSaveFilePath. Every other part of the flow passes a DBType, so these hardcoded values point the DAOs at a backend the data is no longer kept in. The connection string comes from scannedDataEntity.GetConnectionString(), and it probably already points at the SQLite store, which makes the mismatch worse.

The fix is to change each of these literals to DBType.SQLite. Other callers have switched to SQLite as well: the DigiRakuUI recognition and roster code, the DataunitBL copy paths, and the QuestionSetting entity. Some of those used SQLServer or PostgreSQL before. I could send a DBType down from scannedDataEntity instead, but the neighboring code settles on a fixed SQLite value. Doing the same here keeps the call sites consistent and leaves the method signatures alone. The enum is written SQLSERVER in this file and SQLServer in some of the others. That difference is unclear to me, so I need to check that SQLite is a member of the enum before I build.

The comment in the ○/× routine says the transaction it opens is only used for reads. Under SQLite that can still lock the file, so I want to check whether the recognition path holds a write transaction while the settings are being read. Some queries inside CharacterRecognitionDAO or QuestionSettingEntity may be written in SQL Server dialect and need a look. A test should grade a scanned sheet end to end against a SQLite database and confirm that the ○/× marks and recognition results are saved.